The screensaver script no longer builds against the current camera manager. It checks `cameraManager.mode` against `CameraManager.MonoView`, which no longer matches how screen modes are defined. It should compare against the camera manager's own screen mode enum. The screensaver must still activate only in the regular (non-headset) view or in spectator mode, and restore the view afterwards.

The screensaver decides in three places whether it is in the regular desktop view. It checks once when deciding whether to enable `activationParent`, together with `lanroLia_XML.spectatorMode`. It checks again when activating, before saving `CustomDeviceViewMode` into `lastCustomDeviceViewMode`. The third check is on deactivation, before restoring that value and calling `SetCustomDeviceViewMode()`. All three compare `cameraManager.mode` to `CameraManager.MonoView`. That name probably no longer fits the type of `mode`, which other scripts now compare against `lanroLia_CameraManager.screenModes` values such as `oculusMode`. The regular-view member of that enum is `RegularMode`, so I use `lanroLia_CameraManager.screenModes.RegularMode` in all three places.

I keep the logic otherwise identical. Spectator mode still enables the screensaver regardless of the camera mode. The restore of the custom device view mode stays limited to the regular view. That way a headset session never has its view mode overwritten. The other scripts that compare against the old mode names need the same treatment, and the rest of the project still needs a look for leftover references. A test should confirm that activation and deactivation in RegularMode restore the previous CustomDeviceViewMode. It should also confirm that the screensaver stays off in oculusMode unless spectator mode is set.